The 0.001-degree angle tolerance is written out as the literal 1.7453292519943296e-05 in many Equals and merge methods across options, documents, joints, constraints and surfaces. The tolerance should be defined once and referenced by name, so it stays consistent and is easy to read.

In this options class, Equals and the method that copies differing values both compare angularTolerance with a hard-coded 1.7453292519943296e-05. That is 0.001 degree in radians. The comments already explain it, and they even stress that the two methods must agree. The same magic number appears throughout the geometry code in joints, constraints, cone-like surfaces and document settings. If someone ever adjusts it in one place and not the others, Equals and the copy method drift apart. So I'm pointing every angular comparison at the shared Tolerances.AngleRadian value instead of leaving a literal in each file.

The value has to remain exactly 0.001 × π / 180. That keeps behaviour unchanged, and the existing comments stay accurate. I'm only replacing calls that compare angles. One constraint compares zOffset with the same literal. That looks like a length, not an angle, so it stays as it is and probably needs a separate look. The linear 1e-09 checks stay untouched too. A test should check that two angular tolerances just inside and just outside 0.001 degree still compare as before, and that Equals and the copy method give the same answer.